The DSN setup code in Sage.Business.Reporting stores the return value of SQLInstallerError in a local variable named result, in two error paths, and never reads it. This leaves compiler warnings and looks like an unfinished check. The local should go away and error reporting should stay exactly as it is.

In both failure branches, after the data source configuration call fails, the code builds a 512-capacity StringBuilder and calls SQLInstallerError(1, ref error, msg, msg.Capacity, ref nLength). It assigns the SQL_RETURN_CODE to a local named result. Nothing reads that local. What matters afterward is the error code and message filled in through the ref and StringBuilder arguments, then _dsnEntry is cleared and an ApplicationException is thrown. The unused local probably produces an "assigned but never used" warning and suggests someone meant to check it.

I could act on result, for example by falling back to a generic message when the call itself fails. That would change what the exception text says, which goes beyond a cleanup. So I keep the call as a plain statement in both places. The message format and the _dsnEntry reset stay the same. No test should notice any change in behaviour. A build with no warning for these lines is enough.